Two management services each carry their own private copy of the logic that checks whether a runtime reply is an empty Response element matching the request id. The duplicates can drift apart. Each service should keep accepting exactly the same replies, with the check kept in one place that both services share.

Right now one management service has a protected instance ParseResponse and another has a private one. Both strip line feeds and carriage returns, then accept only two exact strings: a self-closing Response with the matching ID, or one holding exactly two spaces. One copy builds the strings with interpolation and the other with string.Format, but the accepted forms are identical. Since the helper depends on nothing but its arguments, I am putting a single protected static ParseResponse in the base class that already holds the template-prefix check, and deleting both copies. Making it static fits because it uses no instance state.

Both services probably derive from this base class, but I still need to confirm that, and that no caller relies on the old instance or private signature. Tests should cover both accepted forms, input with CRLF, a mismatched ID, and extra whitespace or content, which should all return false.